The PDF report's table number 8 has one wide descriptive column followed by four numeric columns. The descriptive part needs to be split into four separate, narrower columns, so the table has eight columns in total. The four numeric columns should stay the same width and alignment as today.

There is also a bug in the mixture listing. As soon as one entry has both totals at zero, the whole listing stops, and every later mixture is left out of the report. An entry with nothing to show should be skipped, and the listing should go on with the next one.

Today `PDFReport.r[8]` is set up with `oszlopokszama = 5`. Its widths are 48 plus four times 13, which adds up to 100 and matches `tablaszelesseg = 100`. Alignment value 2, probably right alignment for numbers, is set on columns 1 to 4. To get eight columns, I set the count to 8 and fill `fejlecadat[5..7]` with empty headers like the others. I split the old 48 into 8, 10, 12 and 18 across the first four columns, so the total stays at 100. The four 13-wide numeric columns move to indices 4 to 7.

The alignment has to move with them. `igazitas[1..3]` must no longer be 2, because those are now text columns. Indices 4 to 7 get 2 instead. I remove the old assignments to 1, 2 and 3 rather than overwriting them. That leaves those columns on whatever the default is, which is probably left alignment, and that still needs checking in the PDF helper. I also need to check the code that writes data rows for table 8: it probably still fills only five cells, and it must now supply eight values in the new order.

In the mixture loop, `if (_t == 0 && _k == 0) break;` ends the iteration at the first empty entry. That is the wrong behaviour whenever a later entry has data. Replacing it with a skip fixes this. The skip must also advance `akti`, because the normal path evidently relies on it to move to the next item. A bare `continue` that did not increment `akti` could revisit the same entry or lose sync, depending on how the loop is driven. That needs a look before I settle the exact form.

A test should pin down a few things. A report with an empty mixture in the middle must still list the mixtures after it. Table 8 must render eight columns whose widths sum to 100, with the last four right-aligned. An entry where both `_t` and `_k` are zero must produce no row.